The Android remark cells look up localized text through the fully qualified `Talrolio.I18NToken`. The shared view-model base code and the new profile activity use the plain `I18NToken` name. This is inconsistent and makes the token references noisy. The wanted outcome is for these cells to use the short form too, with no change in the text shown to users.

The load-previous cell sets `lblText.Text` in its init block. It also swaps the text in `OnGettingMore` between the loading status and "Load Previous", and each call spells out `Talrolio.I18NToken`. The file sits in `Talrolio.Native.Droid`, a nested namespace under `Talrolio`. C# name lookup walks outward through enclosing namespaces, so a bare `I18NToken` should resolve to the same type. That holds as long as no closer namespace or using directive brings in a different `I18NToken`. I'll check that before relying on it. The new code in `Talrolio.Native` and `ProfileActivity` already uses the bare name.

I'm only shortening the qualification. The token members and the fallback strings such as "Loading.." and "Load Previous" stay exactly as they are. I'll make the same change in the no-data cell and in the remark text cell's menu labels and HUD messages, and leave `Container.TalrolioApp` alone. A build confirms the names resolve. A quick check that each cell still shows the same localized or fallback text is enough.